The scene-building code that sets up the player car and the AI cars has the same particle setup written out twice. Each one creates boostPadEffect, smokeParticle, smokeParticle_Black and stuckParticle, and hides the last two, line by line. That setup goes through a thin generic wrapper that only forwards to the plain component-adding helper. The duplication makes it easy for the two car kinds to drift apart. I want the shared particle setup written once and the pointless wrapper gone. The resulting objects, names, parents and active states must stay exactly as they are now.

Today the file has a helper, Effect<T>(name, parent), that does nothing but call Add<T>(name, parent). Its extra where-clause, Component and new(), adds nothing that Add needs for these calls. It is used for the HUD's gift_Par in the Doozy effects, for five particle systems on the player car, and for four on each AI car. For both car kinds the code creates boostPadEffect, smokeParticle, smokeParticle_Black and stuckParticle under obj.transform. It then calls SetActive(false) on the black smoke and the stuck particle. The player car also gets a win_Fireworks particle that the AI car does not.

Most of the problem is duplication. The four-particle block is copied between the player and AI builders, including the two deactivation calls. If someone changes one copy, for example by hiding another effect at start or renaming an object, the other can silently fall out of step. The Effect wrapper is a second smell: a reader has to check that it really is just Add before trusting what it does.

My plan is a small static helper that takes the car's Transform. It creates the four particle systems in a fixed order, hides indices 2 and 3, and returns them as an array. Each builder then assigns boostPadEffect, smokeParticle, smokeParticle_Black and stuckParticle from p[0] through p[3]. I also thought about having the helper assign the fields directly. Car and Car_AI are separate types, though, and I would rather not lean on a shared base type or interface without checking that one exists with those fields. Returning an array keeps the helper independent of both classes. A comment on the helper will record the order and which entries start hidden, because the indices carry meaning. win_Fireworks is player-only, so it stays outside the helper as a direct Add call. With the duplication handled, I will remove Effect entirely and switch gift_Par and win_Fireworks to Add.

The main edge case is ordering. The objects must keep their creation order under the car transform, because sibling order could matter to something that walks the hierarchy. On the player car, boostPadEffect, smokeParticle, smokeParticle_Black and stuckParticle still come right before win_Fireworks, and then flipEffectParent follows. On the AI car the four still sit between flipEffectParent and the detectors. The deactivation happens inside the helper right after creation, which matches the old order closely enough: nothing runs between creating these objects and deactivating them.

Elsewhere, RDGlobal is losing its int overload of FormatNumber. That overload only cast to float and forwarded, so it is the same kind of trivial-forwarder cleanup. Any callers passing an int should still resolve to the float overload through implicit conversion, though I probably want to confirm no call site relied on the int signature. I also need to search the project to make sure nothing else calls Scene.Effect. It is private to this static class, so the search should come back empty.

A test should build the scene and check the player car. It needs exactly the named children boostPadEffect, smokeParticle, smokeParticle_Black, stuckParticle and win_Fireworks, each carrying a ParticleSystem. The black smoke and stuck objects should be inactive and the rest active. The same check should run on an AI car, which must have the four particle children but no win_Fireworks. It should also assert that each car field points at the component of the matching name, so a swapped index gets caught. Finally, it should check that gift_Par still exists under the UI parent.